Two generated Gum runtimes, GlowingBoxRuntime and ChatOptionFrameRuntime, carry a hand-written ApplyState override. It keeps the typed current-state fields in sync when a raw StateSave is applied. That logic is wanted out of these runtimes, and the test suite should no longer claim this behaviour, so that tests and code agree.

Right now both runtimes override ApplyState(StateSave). Each finds the category that holds the state, and only for states in ElementSave.AllStates does it set a backing field. A "Default" state with no category goes to mCurrentVariableState. A state in the "FlickerState" or "ColorState" category goes to mCurrentFlickerStateState or mCurrentColorStateState, via Enum.Parse on the state's name. The override then calls base.ApplyState. This is the only reason the files import System, so that using directive goes too once the override is gone.

I'm taking the override out of both runtimes rather than fixing it in one. ApplyingAStateOfTheDataKeepsItsCurrentStateInStep tests exactly this behaviour. It checks CurrentColorStateState, CurrentFlickerStateState and CurrentVariableState after a raw ApplyState, along with a few piece values. Once the override is gone, that test can no longer hold, so I'm deleting it. The flicker animation tests stay as they are. They set states through the typed properties, so they should still pass, though I should run them to make sure.